When a rival hijacker ambush ends, the red "Rival Hijacker" map blips can stay behind, and the rival peds are never handed back to the game, so they can linger. The same leftovers appear if the script is aborted or reloaded mid-ambush, since abort cleanup ignores the ambush. Separately, standing near a fence's guard dog shows the gang "Pet Guard Dog" prompt and treats E as a greeting, which gets in the way of the fence's own interaction. Ambushes should leave nothing behind when they end or the script stops, and fence dogs should not count as greeting targets.

When an ambush spawns, each rival gets a red blip named "Rival Hijacker", but that blip is a local and is never stored. The ped goes into `_ambushers`, and `ClearAmbush` only calls `_ambushers.Clear()`. Nothing deletes the blips, and nothing calls `MarkAsNoLongerNeeded` on the peds, so they stay pinned. The abort handler deletes the chop shop ped and blip but never touches the ambush. That leaves the blips and peds, and probably the player's changed group hash, which `ClearAmbush` restores. In the greeting scan, the fence check compares only `FencePed`. A fence's dog in a gang relationship group reaches the gang branch and gets the pet prompt.

I'll keep an `_ambushBlips` list beside `_ambushers` and add each rival blip to it when it is created. In `ClearAmbush` I'll delete every blip that still `Exists()` and then clear the list. Tracking the blips directly means I don't depend on reaching them through a ped that may already be gone. For the rivals I'll use `MarkAsNoLongerNeeded` rather than `Delete`, with null and `Exists()` guards. Deleting them would make them vanish in front of the player, while releasing them lets the game despawn them on its own. The abort handler will call `ClearAmbush` only when `_ambushActive` is set, so the existing reset path, including the group-hash restore, runs once and runs the same way. In the greeting loop I'll also skip `DogPed` along with `FencePed`, and I'll update the comment on the gang branch to say that fence dogs never reach it.

A test should check that after an ambush ends, whether won, lost or cancelled, no "Rival Hijacker" blips remain and the rivals are released. Aborting mid-ambush should remove the blips and restore the player's group. Pressing E beside a fence's dog should not show the "Pet Guard Dog" prompt or count as a greeting, while other dogs in gang groups still show it.